When a product sub-category is deleted, the page always says "Successfully Deleted!", even when the server refuses the delete. Users get wrong feedback and may believe a record is gone when it isn't. The message should match what the server actually answered.

Right now, once the confirmation dialog comes back not canceled, the handler awaits http.DeleteAsync for the ProductSubs endpoint and throws the response away. It then always adds the "Successfully Deleted!" success snackbar and calls Initialized() to reload the list from the server. So a failed status, such as a rejected delete, still shows success. The reload happens to expose the lie, because the row stays in the list, but the user has no reason to look.

I'll keep the response and branch on IsSuccessStatusCode. On success I show the existing message. Otherwise I show "Delete failed!" with Severity.Error. I'm keeping the unconditional reload, since it is harmless either way and keeps the list in step with the server. The comment needs updating to match. The other delete pages and save dialogs need the same treatment so the feedback is the same everywhere. A test should mock a non-success status and check that an error snackbar appears and the success one does not, and that the reload still runs.